Passing a value of our own struct types to a stored procedure (for example the ';'-separated name list or an EBTime) fails or sends something wrong, because the value goes to the provider as a raw object. Such values should reach the database as their text, so these types can be used directly as parameters.

Today ToDbValue handles a few special cases: null becomes NULL, enums become their number, Color becomes its ARGB, and any IEnumerable other than string or byte[] is joined with commas through List2String. Everything else is returned unchanged. That is fine for types the ADO.NET provider knows, but a custom struct such as NameListString or EBTime is passed through as is, and the provider probably cannot map it to a SqlDbType. I could add a check for each such type, but that grows with every new wrapper. Instead I keep a whitelist of types the provider handles — primitives, string, byte[], DateTime, DateTimeOffset, TimeSpan, decimal, Guid and DBNull — and send anything else as ToString().

The whitelist has to come after the enum, Color and IEnumerable checks, so those keep their special forms. NameListString.ToString turns a null inner value into an empty string, so a null list is sent as empty text, not NULL. The reading side in another file now uses op_Implicit to turn stored text back into these types. A test should check that a NameListString built from a string array is sent as the ';'-joined text, that int, decimal and Guid values come back unchanged, and that enums are still sent as numbers.